The property getters on the AddComponent rule node in Engine are cluttered. Each one reads its dependency property, casts the value into a local variable, and then returns that local. Several of those locals share the name of the property they sit in, such as Name, Mode and RuleText, which makes the getters harder to read and invites confusion. The same pattern appears in other Engine classes. I want these getters to return the cast value directly, with exactly the same values, defaults, setters and explanatory comments as today. This is a readability cleanup only.

Today every getter on this node follows the same two-step shape. ParentOutput, Mode, the AsmPlane and CompPlane strings, the Aligned bools, DistanceX and DistanceZ, ComponentPath, ComponentConfiguration, RelativeToID, ComponentNewName, RuleText and Name all work this way. Each calls GetValue on its dependency property, casts the result to the property type, stores it in a local, and returns the local. The setters are already one-line SetValue calls. Most getters also carry a comment explaining how the value ends up in the emitted rule text, for example that an unset plane appears as "" or that DistanceZ ends the call in "0)".

Nothing about the locals is functional. No getter inspects, adjusts or logs the value between the cast and the return. The locals only add noise, and several of them shadow their enclosing member, like the string Name inside the Name getter or the AddComponentMode Mode inside Mode. A reader has to check twice that the property is not recursing into itself. The fix is to return the cast expression directly.

I could convert these to expression-bodied getters, or add a small generic helper around GetValue to shorten them further. I'm choosing neither. Many getters hold comments that document rule-text behaviour, and those read best inside a block body. A plain return keeps each comment in place. A helper would also change the style of this file relative to the other Engine classes, which are getting the same return-directly treatment. Keeping the block form and the comments limits the change to the redundant locals.

Behaviour has to stay identical, and I believe it does. The same cast runs at the same point, so a mismatched type fails the same way it does now. For the value-type properties (bool, double and the AddComponentMode enum), unboxing still happens in the return expression. Null strings pass through the string cast unchanged, so the ComponentPath, ComponentConfiguration, RelativeToID and ComponentNewName checks further down still see null where they saw null before. Evaluation order doesn't matter because each getter has a single read. The setters, the property-changed callbacks, and the comment that a Name change raises no PropertyChanged event all stay untouched.

The same redundant-local pattern exists in other Engine classes. Those include the output field class with its icon, children and rule-name getters, the configurator page control, and the master list cell. There, locals holding null, a field or a computed string get the same direct-return treatment. I'll apply it consistently so the codebase doesn't end up half-converted. I should still look through the remaining Engine files for stragglers. Any getter between DistanceX and DistanceZ that already returns directly needs no change.

A test should show that nothing observable moved. It should read each property on a fresh node and check the documented defaults, such as Mode being Standard, the plane strings empty, and the distances 0.0. It should then set and read back each property, including the bools and doubles, to confirm the round trip. It's also worth checking that the RuleText built in both Standard and Nested modes is the same string as before. That confirms the getters that SetRuleText reads still feed it the same values.